Some lambda parameters and loop variables in the tile controller have meaningless names, such as tile1 and index1. This makes the tile-matching and reset logic hard to follow. Please rename them so they describe what they hold, and keep the behaviour exactly the same.

In the tile-moving loop and in the reset loop, tiles are found with SingleOrDefault over a lambda whose parameter is tile1. The reset loop walks indices with a variable called index1, next to a separate counter called index. The comment above that loop even has to explain that index counts cell positions while index1 is the tile value. That is a sign the names are wrong. I will rename the lambda parameter to candidate in both places, because it is the tile being tested against the wanted value. I will rename index1 to tileValue and update the comment to match.

This is purely a rename. The comparisons against enumerator.Current.CellValue and against the loop value stay the same, and so do the row and column arithmetic. The new names must not clash with the outer variable tile in the same scope. The sibling controllers get the same clean-up of vague names. Existing tests for shuffling and resetting should still pass unchanged.